The text-only screen dump prints active objects with their Text, Image sprite and Animator state, but it never prints the player's gold, gems or seeds. Shop and purchase scenarios cannot be followed or checked from the output. The counters the HUD shows should appear in the dump.

Show walks the active hierarchy. It builds each line from indentation plus go.name, then appends details from the object's Text, Image and Animator components. The GameManager holds Profit, Gem and Seed, and the dump ignores them. Buying from the shop changes those values, and nothing in the output reflects that. The obvious place to add them is the GameManager's own line, since that object owns the counters. I'll format each value through GetTextUnit, so the dump matches what the HUD displays (abbreviated units such as "1K"). Printing raw doubles would disagree with the text players actually see.

The lookup must be null-checked, because most objects carry no GameManager. The counters go right after the name and before the Text/Image/Animator parts, so existing output for other objects stays unchanged. I'll also update the summary comment. A test should check that a run's output includes the gold, gems and seeds line with the unit-formatted values, and that it changes after a purchase.